When a received supplier invoice is checked against each configured company, an error noted while checking one company carries over to the companies checked after it. The invoice then shows as an error even for the company it is addressed to. Each company's check should stand on its own.

Inside the loop over the CboAzienda items, each pass loads that company's DatiAzienda and reads the buyer's IdPaese and IdCodice from the XML. These are compared with the company's data, and tmpFattErr probably collects any mismatch message. tmpFattErr is not cleared at the start of each pass. So once a company earlier in the list records a mismatch, the text is still there when a later company, possibly the real buyer, is checked. Whatever later reads tmpFattErr probably treats that leftover as an error for the wrong company.

The simplest fix is to reset tmpFattErr to an empty string at the top of every pass, next to where DatiAzienda is loaded. I still need to look at how tmpFattErr is used after the loop, to make sure nothing there relies on text carried across companies. A test should deliver an invoice addressed to one company, and also one addressed to a different VAT number. It should assert that the error is reported only for the companies that are not the buyer, whatever their order in the list.